In the Gate class, some names say nothing about what they hold: a private float called `a` and a local called `isP` in `StandingCubeAlter`. Readers have to guess their meaning. Rename them to descriptive names without changing any behaviour, so the gate logic is easier to maintain.

Gate keeps a private float `a` that `ProcessGateLeaf` increments by 0.025f each call while it activates `effect1`. From that, the value probably tracks the fade or opacity of the leaf effect, so `alpha` is the honest name. In `StandingCubeAlter`, the first data argument is cast to Cube and stored in `isP`. That name reads like a boolean, yet the code null-checks it and reads `baseData.position` from it. Calling it `cube` matches what it actually is.

Both identifiers are private or local, so the rename should not reach other classes. I'll still search the rest of the Gate class for any remaining use of `a`, including other methods or serialized-field expectations, since it isn't marked serializable. Behaviour stays identical: same increment, same null and IsEnter guard, same editor-mode early return. No new test is needed beyond compiling cleanly and confirming that entering the gate still behaves as before.